The language-switch test covers the main screen, settings tabs and the sign-out box, but not the PVE adventure screen's rule popup. After switching language, that popup's title and body should show properly translated text in the new language. The test should check this so untranslated or stale rule text is caught.

After logging in again as language_tester, the test checks that "#*grade_0" resolves to "新兵" or "Recruit", depending on whether `other` is ZH_CN. It then goes straight to `_assertNoKeyShown` on the main screen and settings. The PVE chapter screen has its own rule button, and nothing checks that its content follows the language change. I want a step that opens the PVE window from `btnPVE`, waits for `WCGGGUIWndPVEFight.instance.isShow`, and opens the rule popup from `monoRuleButton.btnRule`.

Rather than write a new popup check, I'll reuse `TeamTests.ruleOpens`, which probably already checks a rule button's title and a text fragment. I'll pass "冒险规则"/"Adventure Rules" as the title and "按顺序通关"/"Clear each" as the body prefix, picking by the same ZH_CN check. Afterwards the test has to click `returnBtn` and wait for the main window to show again. The `_assertNoKeyShown` checks that follow assume the main screen is back.